The repository proxy tests in ConfigurationInstaller.Tests don't test the installer as it ships. Each test builds empty databases from a schema it exports itself, seeds rows by hand, and constructs the proxies directly with a bare container. That skips the installer's own registrations, configuration and real bundled data. A test can pass while the shipped setup is broken. The tests should run against the shipped bundle and the library copied from it, with proxies obtained the way the installer gets them. They should still check that reads and writes reach the right database.

Today every proxy test creates a LabwareDatabases with no argument. That gives two fresh SQL CE files whose schema NHibernate exports from a configuration the helper assembles by hand. Tests then call Store to put a "Bundled" or "Installed" row into one file or the other. Proxies are built with new TubeRepositoryProxy or new AdapterRepositoryProxy, passing the helper's SessionFactoryProxy, its Logger and an empty UnityContainer. A local Tube helper builds a whole object graph (manufacturer, image, shape, spec) just so one tube can be stored. None of this is what the installer runs. Its connection settings, mappings and registrations come from its shipped configuration, and its databases are copies of the shipped bundle.

LabwareDatabases is being reworked alongside this. It now takes no shipped-file argument, sets up the installer from the test project's App.config, copies the bundle into both PLE-LL.sdf and LabwareLibrary.sdf, and exposes a Container, an Execute for raw SQL, and a Call. So these tests drop Store, the direct constructors and the Tube helper. They resolve ITubeRepositoryProxy and IAdapterRepositoryProxy from databases.Container instead. That goes through the same registrations the merge test already relies on, rather than passing in a session factory the installer never uses.

Seeding by hand no longer works, because both files start identical, so each test has to make them differ by its own means. For the manufacturer test, I read the single bundled tube manufacturer and then rename the library's row with Execute, matching on its Id. After that the tube-manufacturer read should still give the bundled name, and the library read should give "Installed". For the tube update test, the library already holds a copy of the shipped tube. I remember its name, change it through UpdateTube, and check that the library shows "Updated" while FillPleTubes still returns the remembered name. The save-manufacturer test only loses its seeding and its constructor. Its assertions stay as they are.

The category test needs more care. It used to save Id 3 into an empty library and expect exactly one category back. Against real data, "Single" over the whole list is wrong, so I filter on the saved Id. I check that its Description comes back as string.Empty and that FillPleAdapterCategory holds no category with that Id. I use 7, the same Id the manufacturer save test uses. I don't know that 3 is free in the bundle.

The remaining edge cases all come from the shipped data. The manufacturer test calls Single on FillTubeManufacturer and FillLLTubeManufacturer, and the tube test calls Single on FillLLTubes and FillPleTubes. Those only hold if the bundle has exactly one tube manufacturer and one tube, so I should confirm that in the shipped file. If it doesn't, I should filter by Id the way the category test does. The saved Id 7 must also not already exist in the bundle, or the save-category check could pass or fail for the wrong reason. That needs a look at the data too.

The tests should pin down direction, not particular values. Library writes go to LabwareLibrary.sdf only, bundled reads come from PLE-LL.sdf, and a saved category gets an empty description rather than null. Everything is compared against values read from the bundle at run time, so the tests shouldn't need changing when the shipped content changes. They rely on the row counts and the free Id noted above.